The sheet-change event args refer to `Sheet` by its bare name. As unused using directives are cleaned out of the map code, that name is fragile: `Sheet` is also a namespace segment. The event args need to name the common sheet type unambiguously.

SheetDataChangedNotifierEventArgs lives in Lanlavik.PV.Core.Map. It exposes Added, Updated and Deleted as List<Sheet> and stores the constructor lists without copying. The bare `Sheet` only resolves through whatever using directives the file has. `Sheet` is also the last segment of the Lanlavik.PV.Core.Map.Config.Sheet and Lanlavik.PV.Common.Map.Config.Sheet namespaces. So pruning usings across the map code, as I'm doing elsewhere, probably makes this reference ambiguous or lets it bind to the wrong thing.

I could add a `using Sheet = ...` alias, as other files do for SheetBusinessKind. But an alias named `Sheet` would itself shadow the namespace segment, which is confusing. Instead I'll spell out global::Lanlavik.PV.Common.Map.Config.Sheet.Sheet in the three properties and three constructor parameters. The `global::` prefix stops lookup from starting inside Lanlavik.PV.Core.Map. The type itself doesn't change, so subscribers and callers that create these args still compile as before; that is worth checking in a build. A test should confirm the args hand back the same list instances they were given.